On the Agency search tab, the agency status list cannot be used to filter images when the application runs on Mono. The list is not bound to the status descriptions the way the agency list is bound to agencies, so a user cannot pick a status such as "sold" and narrow the results to images holding that status at some agency. The status filter should work like the agency filter: the list shows the status descriptions, and choosing one returns the images that carry it. The search tests should also check the status filter, which nothing checks today.

On entry, tabAgencySearch_Enter fills agencyCodeDesc.DataTable1 and agencyStatusCodeDesc.DataTable1 and clears the agency selection. The agency list shows its rows correctly. The status list, lbAgencyStatus, goes through dataTable1BindingSource. The designer gives that source a DataMember and chains it to another BindingSource. On Mono that DataMember is dropped, so the status list is not bound to the status table.

I could rewrite the designer code so the chain goes away. But that code gets regenerated, and on .NET the chained binding works anyway. The smaller fix is to rebind dataTable1BindingSource inside tabAgencySearch_Enter, before the fills: set its DataSource to agencyStatusCodeDesc and its DataMember to "DataTable1". That is how the agency list is already bound. Doing this on every entry to the tab costs little, because it assigns the same source each time. I'll add a short comment saying why the rebinding is there, so nobody deletes it as redundant.

The test needs data where a status filter actually narrows the result. Today every agencyimages row uses the same status, SrchAccepted, so filtering on it would return all three rows and prove nothing. I'll add a second description, SrchSold, and use it only for c's row at SrchAgencyY. The agency-only assertions don't look at status, so they should still give "c" and "a c". The amount totals stay the same too: a sums to 30 and c to 10 across its two rows. I'll also add "sold at Y" to c in the class summary.

The current test selects list rows by casting the items to DataRowView and reading "agency_name". That won't work for the status list, whose column has a different name. I'll add a small Select helper that finds an item through ListBox.GetItemText and selects it. This works for any bound list through its display text, it works for both lists, and the test stops depending on column names.

I'll restructure the test and rename it to AgencyTab_AmountRangeAgenciesStatus. It checks the amount range first, with no agency selected. The high value drops to 15, the low value follows it to 15, then the low is set to 8, and only c (total 10) should match. It then sets nudHigh back to 0, probably so the range stops constraining the later searches; I need to confirm that in the filter code. After that it selects Y alone and expects "c". Adding X to the selection should give "a c", since the list keeps both selected. Then it clears the agency selection, picks SrchSold in lbAgencyStatus, and expects "c".

That last assertion pins down the fix. The status list has to hold the status descriptions, so that Select can find "SrchSold" by its displayed text. Picking it has to reach the filter, and only c may come back. If the binding were still wrong, Select would not find the item, and the test would fail on the selection or on the result.